The assay tests have a private helper that works through the modal windows an action opens: it clicks message-box buttons, fills file dialogs, and fails the call on any window nobody expected. Other tests cannot use it. The record/measure test therefore keeps its own timer that silently closes every message box. That timer only sees window titles such as "Warnning", and it lets an unexpected box pass by. Every test should work modal windows the same way: it should check the real message text and fail fast on a window it did not plan for, without hanging.

The assay test class holds a private static `Modal(Action act, params object[] steps)`. It starts a 50 ms WinForms timer and finds the topmost visible modal form it has not handled yet. It reads the private `msgbox_text` field where one exists, then applies the next step. An `Action<Form>` step is run on the form. A rooted path step is typed into the editable combo box and accepted. Any other string step clicks the button with that text. When no step is left, the helper records an `InvalidOperationException`, closes the window so nothing blocks, and rethrows after `act` returns. It returns the collected message texts. The assay tests call it for Exit's "Yes", for viewing the curve, for archiving and for loading standard files.

The record/measure test handles modal windows differently. It starts its own timer that closes every form whose type name is `MessageBoxForm` and records `box.Text`. That is the caption, so it asserts `"Warnning"` when the sample type changes, not the message itself. At the end it asserts that nothing else appeared. An unexpected box is closed and only shows up later as a failed `Assert.Empty`, with no link to the step that raised it. The cause is that the better helper is private to one class.

I'll move `Modal` unchanged into `Start`, which already exposes `Open`, `Call`, `Field` and `ClickCell` to every test, and make it public. I won't copy it into the second test, because two copies would drift. I won't write a separate "expect no window" helper either: calling `Modal` with no steps already means that, since the first window raises "Unexpected window". `Start` needs `System.Collections.Generic`, `System.IO` and `System.Linq` added to its usings. I'll write the timer type out as `System.Windows.Forms.Timer`. `Start` may already import or later import a namespace with another `Timer`, so the full name guards against an ambiguous reference. In the assay class every `Modal(` call becomes `Start.Modal(`, and its now-unused usings can probably go, but I should check what else the class still needs.

In the record/measure test, the sample-type switch at i == 3 goes inside `Start.Modal(..., "OK")`. The assertion checks the actual text, "SampleType has been changed, please re-do Blank". Each `btnMeasure_Click` runs inside a step-less `Start.Modal`, so any box during Measure fails right at that call. The old trailing `Application.DoEvents()` and `Assert.Empty` are no longer needed. The blank-then-spectrum file writes appear twice, so I'll pull them into a small `Blank(form)` helper. I'll keep the `sampleType != null` guard, because screens without that combo box must still pass. The switch has to happen before the Blank at i == 3, as it does today, so that the blank follows the type change.

There are edge cases to check. `Modal` only handles forms with `Modal && Visible`. Message boxes raised by the sample-type change must really be shown modally for this to work, and that is worth confirming. The `seen` set keeps the helper from acting twice on a form that closes slowly. `busy` guards against re-entry when a step itself pumps messages. Step-less calls still create and dispose a timer each time. That is cheap, and it adds no wait per Measure, since the timer is disposed as soon as `act` returns.

The tests should pin down three things. The exact sample-type warning text must appear, once per switch. Measure must raise no window on any of the five rounds. The record order must still come out "5", "4", "3", "2", "1". The assay tests should still pass unchanged through the shared helper, which shows the move kept its behaviour.